When a battery refresh ends and the window goes back to its ready layout, the step indicators from the last run (the five step images and the four connecting lines) can stay on screen, depending on how the ready layout was reached. The next time the refresh panel opens, it can show stale progress. Also, after a refresh is stopped, the periodic check of refresh conditions seems to keep firing even though nothing is running. The ready state should always come back with every step indicator cleared, and stopping a refresh should stop all of its background checks.

Today the step images (ux_bd_refresh_image_discharge_step1 through ux_bd_refresh_image_complete_step5) and the lines ux_bd_refresh_line1 to line4 are hidden only inside StopBatteryRefreshProcess, after startAnimation is cleared. ShowReadyLayout hides the refresh panel, the charging status images and restores the buttons and bar, but leaves the step indicators alone. So any path that returns to the ready layout without going through the stop routine leaves whatever steps were last shown visible. They sit inside the hidden ux_bd_battery_refresh panel, so they reappear the moment that panel is shown again.

The cleanest fix is to make ShowReadyLayout own this: it is the single description of the ready state, and its summary comment already frames it that way. I will move the nine visibility resets there and remove them from StopBatteryRefreshProcess, and update the comment to say the steps are cleared. I prefer this to copying the resets into each caller, which is how the gap arose. I still need to confirm that StopBatteryRefreshProcess reaches ShowReadyLayout, probably somewhere after its power-scheme switch. If it does not, the stop path would lose the clearing and I would have to call it there.

Stopping is also incomplete: StopBatteryRefreshProcess disables WorkTimer_Battery_Refresh with Change(-1, -1) but not WorkTimer_CheckConditions. That timer probably keeps checking refresh conditions and could act on a refresh that no longer exists. I will disable it the same way, right next to the refresh timer and before DischargeBattery(false). I should check that nothing relies on that timer running after a stop, and that the start path turns it back on.

The RunAnimation(iBatteryRefresh, false) call stays where it is; its comment about the step being reset to 1 does not depend on the visibility code. A test should finish a refresh or stop one partway, return to ready, reopen the refresh panel, and assert that no step image or line is visible. It should also assert that the condition check does not fire after a stop.